In the infectious disease registration form, an ID card whose check digit is wrong does not get the "病人身份证验证码错误" warning, so bad numbers can be saved. Saving the feedback record also goes through the wrong object, in both the new and the modify branches of the two feedback save paths. Registration should reject bad check digits and should save feedback reliably.

For the "身份证" document type, the form checks `Infectious.CheckIDCard` and treats a result of 4 as a check-digit error. The related registration forms are moving to 5 for the same message, so 5 is probably the code that means a bad check digit now. With 4, this form probably raises no warning for a bad check digit, or raises it for a different fault. I want every caller to use the same value. I should look over `CheckIDCard` to confirm what each return code means, and make sure no caller still compares against 4. A test should feed in a number with a correct birthday and a wrong final digit and expect this warning. A valid number should produce no warning.

The feedback save decides between add and update by `FKID00 == 0`. It does this on two paths, and one of them sets `MZZYBZ` to "1". Both paths call `ys_crbfkBll`. They should call `kh` instead, keeping the same add and update calls and the existing try/catch. I still need to check that `kh` is declared and set up before these paths run. A test should save a new feedback record and then an edited one on each path.